On the measured peak view, the ZCT current minimum entries for all three feeders show the wrong timestamp under their value. Each ZCT current minimum cell displays the time at which the ZCT current maximum was recorded, not the time of the minimum. Users who read peak and valley records to find when a leakage current was lowest are misled, because the minimum value and its timestamp do not belong together. The ZCT current minimum cell for each of feeders 1, 2 and 3 should show the timestamp of the minimum event.

In the peak view setup, every quantity control gets two bindings: "Text" carries the value and "TextSub" carries the timestamp, with provider_timestamp formatting it. For the minimum rows, the kW, kVAR and kVA controls bind "TextSub" to their matching Min timestamp members, such as KW_Min_Timestamp_1st. The ZCT current minimum controls break this pattern. usZct_Current_Min_1st, _2nd and _3rd bind their "TextSub" to ZCT_Current_Max_Timestamp_1st, _2nd and _3rd. So the minimum cell shows the maximum's time, and the same time probably also appears in the ZCT maximum cell.

The cause looks like a copy-and-paste slip from the Max block. The comments say feeders 2 and 3 repeat the feeder 1 layout, so the one mistake was copied into all three feeders. The fix is to point each of the three bindings at the Min timestamp member of its own feeder: ZCT_Current_Min_Timestamp_1st, _2nd and _3rd. Before I change anything, I will check that the view source really has those members with the same Parameter-bearing type as the other timestamp members. The lambda (i) => i.Parameter has to compile against them. If they are missing, the view source needs them, but the naming of the neighbouring KW/KVAR/KVA Min timestamps suggests they exist.

I am keeping the fix as three one-line corrections. I am not restructuring the repeated feeder blocks into a loop or a helper. A refactor would remove the duplication that let this bug spread, but it touches many bindings that work today and would make the correction harder to review. I also need to check that the "Text" bindings on the same ZCT min controls, which fall outside the lines I am editing, use the Min value members. If one of them also points at a Max member, it needs the same correction. I should also scan the Max rows for the reverse mistake.

For verification, a test or manual check should give distinct max and min timestamps for ZCT current on each feeder. It should then confirm that each ZCT min cell's sub text shows the min timestamp and the max cell still shows the max timestamp. Checking all three feeders matters, because a fix applied to one feeder only is easy to miss. Binding with false for the last argument is left as it is, so update behaviour should not change.